The eRenderState enum has picked up a long tail of alternate names for the same few members. SrcBlend, SrcBlendAlpha, DestBlend and DestBlendAlpha, ColourWriteMask and many others each alias a canonical entry. Some are actively misleading: TextureFilter and TextureWrap actually resolve to blend states. Because of this, plugin code like the start-screen masked-texture draw reads inconsistently across plugins, and a reader can't tell which state is really being set. We want a single name per render state. Every caller, including this start-screen plugin, should use the canonical names so the aliases can go away without changing rendering behaviour.

The masked texture draw in this start-screen plugin runs in two passes. First it saves the current colour write mask. Next it sets source blend to 1 and destination blend to 0 for both colour and alpha, narrows writes to alpha with mask 8, and renders the frame into destination alpha. Then it reopens all channels with 15 and sets 6 and 7 for the source and destination blends. It draws the texture through that alpha, restores the saved mask, and returns the blends to 4 and 5. Every state it touches goes through an alias: SrcBlend, SrcBlendAlpha, DestBlend, DestBlendAlpha and ColourWriteMask. In the enum these equal SrcColourBlend, SrcAlphaBlend, DestColourBlend, DestAlphaBlend and ColourWriteEnable.

The alias block is being dropped from eRenderState, along with the ones on the primitive type enum. After that this file no longer compiles, so it has to move to the canonical names. The aliases share values with their targets, so renaming the members changes nothing at runtime. Each call keeps its numeric value and its order. That includes the saved mask read through GetRenderState and written back with the (uint) cast before the blend reset.

I could keep a few aliases as obsolete shims, or add local constants such as the BLEND_ONE and COLOUR_WRITE_ALPHA names used in the core start-screen plugin. Shims would keep the confusion alive, and the TextureFilter and TextureWrap names show how aliases drift into nonsense. Adding constants here would widen the change past a rename. So I keep the literal values exactly as they are and swap only the identifiers. That keeps the rename easy to review line against line.

Other callers of the removed names have to move in the same sweep: the core start-screen plugin, the room editor's blend helpers, and any use of names like Depth or the DORBETOR_* and primitive aliases. Those still need a look across the project, since anything missed fails to build. Nothing new needs testing beyond the build. A rendering check of the start screen should confirm that the texture still appears only inside the frame shape, and that gadgets drawn afterwards still get their previous write mask and standard alpha blending.